Once the camera's intro animation plays, the game never leaves the cutscene. Nothing signals that the intro has finished, so play never moves on to the crane. When the intro ends, the game should switch to crane play and show the claw machine UI, as a real intro would.

Right now the scene setup wires the camera's Animator so that the "IntroAnim" trigger just calls camAnimator.Play("Intro"). There is also an exit from "Intro" back to "Idle". Nothing fires an end event, so CameraAnimationCallbacks.StartPlay is probably never reached. The existing test hides this because it calls StartPlay directly. My plan is to add an Animation component to the camera with endEvents set to "StartPlay" and have the trigger play it next to the Animator state. That way the callback fires when the clip finishes. I'm not reworking the Animator's exit transition to do the job, because the Animation component already has a hook for end events.

The test should drive the real path. It sets the state to Cutscene, calls StartIntro, and waits about a second on the host. I'm inferring that the default clip finishes within that wait. Then it asserts that the state is PlayCrane and the claw machine UI is active. I still need to confirm that StartIntro actually sets the IntroAnim trigger.